Several fields on the voucher save/input data contract are declared as plain strings even though they carry structured or typed values. These are MasterType, AttachmentDetail and NewMode. Clients and the service have to parse and format them by hand, which is error-prone. The contract should expose the real types so serialization stays consistent with the rest of the web contracts.

This contract class marks every member with DataMember. Most members are already typed: IDName, LANRERIAVoucherProcessVariables, LANRERIAPostingGLLedgerAttributes. At least five of them are still strings. MasterType names a menu/document type, so it should be the LANRERIAMenuMaster enum. AttachmentDetail holds a collection of attachments, which fits a List<LANRERIAWebAttachmentInfo>. NewMode is really a flag and should be a bool. Keeping them as strings pushes conversion and validation onto every caller. The same retyping is happening across sibling contracts, such as the other AttachmentDetail and the MasterType/DocumentID fields, so these should match.

I'll initialize the list so it is never null. That follows the existing new IDName() pattern here. The enum and bool take their defaults, so the enum's zero value needs a look. Any code that reads these fields as strings, compares MasterType text or parses NewMode will probably break and must be updated. A test should round-trip the contract through serialization and check that the enum value, the attachment list and the bool all survive, and that an empty attachment list comes back as empty rather than null.